After a drop-down edit in a data-entry row ends, the keyboard can stop working: arrows and other keys reach no control. This happens especially when the view hides the row while the edit is ending. Focus should always land somewhere that can take the keys.

Today, when the combo box edit ends, I record whether `cb.Focused` is true, remove the combo box from `Controls`, and call `Focus()` on this control only if it was. That leaves two gaps. First, focus inside the combo box may not show up as `cb.Focused`, probably when its edit part holds it. In that case the combo box takes the focus with it when it is removed, and nothing gets the keys. Second, a view may hide this row while it handles the end of the edit. Then `Focus()` on a hidden control does nothing.

So I drop the `focused` check and always move the focus. I start at this control and walk up `Parent` until I reach one whose `CanFocus` is true, then focus it. If none qualifies, I leave the focus alone. Focusing unconditionally seems fine, since the row is the one being edited. The main form's check for an open combo box also needs to stop treating a closed, detached combo box as having the keys. A test should end an edit from inside a handler that hides the row, then check that a visible parent holds the focus and that arrow keys reach the view.